The hand-written Designer regions in the bralaTo library forms, including the measurement editor, are hard to read and maintain. Every DevExpress and WinForms type is written with its full namespace. Each form carries its own Dispose override and a components container that is never filled. Many properties only repeat defaults. On the measurement form, the "Description" label gets too little room before its text box. I want these regions reduced to short, readable initialisation code, with a header whose labels fit. The forms should look and behave the same otherwise, so later edits to the layout are cheap and less error-prone.

The measurement form builds its layout in InitializeComponent by hand. It has a bottom panel holding Cancel and Save buttons, a header panel with Code and Description labels and text boxes, and a tab control with Parameters and Functions tabs, each holding a grid. Every type is spelled out in full, for example DevExpress.XtraGrid.Columns.GridColumn and System.Windows.Forms.AnchorStyles, and the anchors carry redundant casts. The form also declares a components field that is only ever null and overrides Dispose just to dispose it. Three sibling forms, including the rebar-data form and the shapes form, follow the same pattern, so I will apply the same cleanup to all of them.

The simplest fix is to add using directives for System.Drawing, System.Windows.Forms and the DevExpress namespaces this file needs: XtraEditors, XtraGrid, XtraGrid.Columns, XtraGrid.Views.Grid and XtraTab. With those in place, the field declarations, constructors and enum values can use short names. I keep ILVSLib and HostServices but sort them after the DevExpress group. Because components is never assigned, I can delete both it and the Dispose override, and the base ilForm dispose path handles the rest. I also move the m_MsrmntId, m_Params and m_Funcs fields below the constructor, next to the properties that use them.

Several assignments only restate what the controls do anyway, so I drop them. These are the Name on the panels, labels, tab control, tab pages and grid views. Size goes on the two buttons (75 by 23, probably the SimpleButton default) and on the labels, since LabelControl probably sizes itself to its text. I remove ViewCollection.AddRange on both grids, because setting MainView and the view's GridControl should already register the view. I still need to confirm that the grids render and edit correctly without it. I keep Name on the controls the code may look up, such as the buttons, text boxes, grids and the form itself. I also collapse the three Controls.Add calls into one AddRange, keeping the order xtcMeasurement, pcHeader, panelControl1 so the docking order does not change.

Two removals are not neutral, and I want to be deliberate about them. The first is ShowGroupPanel = false on both grid views. Without it, DevExpress probably shows its group panel again, so I should check whether ilForm or a shared grid style suppresses it. If nothing does, I need to decide whether that look is acceptable. The second is AutoScaleDimensions and AutoScaleMode on the form. Whether scaling stays the same depends on what ilForm sets, so I need to check that too.

The one intended visual change is in the header. The labels start at x 8, and the text boxes currently start at 80, which leaves "Description" cramped. I move teCode and teDescr to x 110 and shrink them from 210 to 180 wide. Their right edge stays at 290, and their top, left and right anchoring still lets them stretch with the form.

There is little to unit-test here, but a check should open the form and confirm a few things. Both tabs should show their grids with the expected columns and a new-item row at the bottom. The labels should no longer overlap the text boxes. Save and Cancel should still return their dialog results, with Save still wired to sbOK_Click, and the form should still start centred and stay out of the taskbar. I would run the same check on the other cleaned forms.